Several test classes each build the program's environment on their own, reaching into private fields of InternalEnvironment and App through reflection. The environment should be set up the same way everywhere, in one place, so the tests stay consistent and easier to maintain.

Right now OpenReport checks whether App.Environment is null or has no "metaForm" entries. In that case it creates an InternalEnvironment, uses reflection to set its _metaFileManager to an XmlFileManager over the copied "data" folder, and stores the result in App._env. Another test class does almost the same thing but never installs its environment in App, so it runs against a separate environment of its own. AppTests already has an Env helper with the same guard, described as building the environment the way Program.Main does. That makes three copies that can drift apart. Open's doc comment still says the report opens "in an environment of its own," and that will no longer be true.

I'll make AppTests.Env internal, call it from OpenReport, and construct the session with App.Environment. The System.Linq, System.Reflection and XML usings then become unused. I'll also update the other class so it uses the shared environment and fix its comment. One edge case is test ordering: because Env returns early once forms are loaded, whichever class calls it first sets the environment for all the others. The report tests should still produce the same data whichever class runs first.